A model whose settings ask for it to be read from the database, with no database reachable, has no test showing how it opens. It should still open from its file, keeping that setting and the diagram it saved, without the open failing.

Saved settings can mark a tree as always read from the database (BPTreeSettings.LoadingOptions.AlwaysReadDB) and can hold a connection string. On a test machine there is no provider behind the SQLOLEDB string. I believe the database read fails inside the loading code's own handlers and the tree falls back to what the file holds, but nothing pins that down. If that fallback breaks, a user with a stale connection string would lose access to their model.

I'm adding a test next to the existing file-open tests rather than changing the loading code. It builds a Sample, sets AlwaysReadDB and the connection string, saves to a path under dir, adds the file to the project, and opens it through the structured file type manager. Then it gets the tree with ModelFileManager.GetTree. It asserts the persistence option survives the round trip and that the diagram found by ID equals the original under BPEquals. That pins both the settings and the content, and the test only passes if Open does not throw.